The asteroid spawner only ever spawns the first two asteroid prefabs. Any additional prefab assigned to the Assteroids list in the inspector never appears in the game. Every prefab in the list should be able to spawn, so that adding variety through the inspector actually takes effect.

In Update, once timeSinceLastSpawn plus a random jitter exceeds spawntime, the spawner instantiates an element of Assteroids at an index from Random.Range(0, 2). The int overload excludes its maximum, so the index is always 0 or 1, and anything placed after the second slot is dead weight. The existing comment even says so. The hardcoded 2 is the real problem. Bumping it to 3 would only move the same trap further out. Using Assteroids.Length as the upper bound makes the whole list eligible, because the exclusive maximum already matches valid indices. I'll update the comment to match.

Edge cases: an empty array gives Random.Range(0, 0), which Unity documents as returning the minimum, so the index would be 0 and would throw just as it does today. A single-element list now works, where the old bound of 2 could index past it. The velocity, torque and timer reset stay unchanged. A test should check that with three or more prefabs assigned, every index eventually gets picked and none falls out of range.